Playing a replay does not reliably launch the game client of the replay's version. The version read from the replay has the game's name in front, while a client's version.xml has only "v.1.14.0.5 #123". Playback should match them and start the right client.

Right now ClientVersion.Basic is clientVersionFromXml as is, or clientVersionFromExe when that is empty, and TwoDots is a copy of Basic. Playback compares Basic with what a client's version.xml writes, which starts at "v." with no game name in front, so a replay whose text has the name before the version probably never equals any client's version. I take the text from the first digit onward and put "v." before it, so the result has the client's form. When FromXml is empty or has no digit, the match is empty and I keep the old fallback to FromExe. TwoDots should not carry the build suffix, so I set it from BasicNoBuild, like ForPlay and LongDigits.

I still need to check which places read Basic and TwoDots and what they expect. A test should set up two clients, "v.1.13.0.0 #100" and "v.1.14.0.5 #123", open a replay, and check that playback starts the matching one.